When a correction value for one of the OE input power or sampler filter correction IDs has a typo or non-numeric text in its text box, the parsing throws and the adjustment flow breaks. Instead, the user should get a clear failure status that says the text was not in a correct format.

For these correction IDs, the code runs every string through double.Parse. It rounds each value to 9 digits, multiplies by 10^8, casts to Int64 and turns it back into a string. None of this is guarded. One empty or malformed entry makes double.Parse throw a FormatException. That escapes the method, where the caller expects a CorrectionStatus back. The method already reports problems through AdjustmentDialogBase.CorrectionStatus with StatusType.Failure, so a bad parse should return one of those too and not crash.

I'll wrap only the list-building step in a try/catch. The catch returns a Failure status with the message "TextBox text was not in a correct format." and leaves the size checks after it untouched. I'm using a bare catch because it also covers a null entry and an OverflowException from Parse. Using double.TryParse per element would make the LINQ chain more awkward for no real gain. A test should feed "abc" or an empty string and check that a Failure status with that message comes back, and that valid numbers still convert the same way.